When the Oslici Zebry task steps back to a frequency it has already measured, the saved measurement ends up with two "CPD x" value lists under the same name. The old list is cleared, but a fresh one is added beside it. Revisiting a frequency should reuse and refill the existing list, so each name appears once in the stored data.

In the StepBack path of TaskOsliciZebry, the code looks for an item named dataName in list.Items, casts it to DataValueListDouble and clears its Values if found. It then always calls list.Items.Add<DataValueListDouble>(dataName), which throws away the lookup and puts a second item with the same name into the collection. Swapping that call for GetOrCreate keeps the single lookup-then-create behaviour in one place. The existing list is handed back already cleared, and a new one is only created on the first visit. Dropping the Clear would be wrong, because a revisit must start from empty values.

I want a test in the UniversalDataV4 tests that pins the container's behaviour rather than the task. I build a MeasureData, start it, add a set and take the PatientLeft list. Then I create "CPD 3" with a value and assert two things: a second GetOrCreate returns the same instance as Get, and Items.All holds a single entry.